The SSIS task exception-handler wrapper calls the SQL builder's exception-handler, exception-section and statement-termination factories with parameter names that no longer match the renamed builder API. The keyword flags and the handler list are labelled wrongly, so the code is misleading or fails to compile. The calls should use the builder's current names, and the generated block must still emit the same `EXCEPTION WHEN OTHER THEN … END;` output.

The wrapper builds a WHEN OTHER handler and wraps the task's statements in a compound block. It calls `Sql.ExceptionHandler` with `declareKeyword`, `exceptionConditionOrOfKeyword` and `thenKeyword`. It calls `Sql.ExceptionHandlerSection` with `exceptionKeyword`, `actionHandler`, `handlerExists` and `handlers`. Both `Sql.StatementWithTermination` calls use `terminatedWithSemicolon`. These names do not match the builder signatures, which are now `when`, `condition`, `then`, `declareOrException`, `exceptionActionHandler`, `@for`, `exceptionHandlers` and `semicolon`. The first boolean is labelled `declareKeyword`, but what it actually turns on is the WHEN keyword, which makes the wrong label especially confusing.

I considered switching to positional arguments, as the ETL-to-dbt utilities do for the section call. I'm keeping named arguments because three booleans and a nullable handler are easy to mix up by position. This is a rename only, so every value stays the same: true/true for the handler, Exception/null/false for the section, and true for the semicolons. Other call sites that use older names, such as `hasStatementTerminator`, probably need the same update. A snapshot test of a task wrapped with on-error handling should confirm that the emitted block text is unchanged.